The SDI-U1 test helper's fake TCP device writes a single data set right after accepting the connection and then goes silent. A real device keeps sending its data set periodically, so tests that need the sensor's fields described can be flaky or unrealistic if that one telegram is missed or arrives too early. The fake should behave like a real device, and tests should wait long enough for it.

Right now ConnectSensor builds one NMEA telegram with its checksum, starts a TcpListener on loopback, and in the accept callback writes the bytes once. It then registers the SDI-U1 sensor and polls up to 100 times, every 50 ms, until GetFieldName(_second) stops returning null. If the sensor's reader is not yet set up to consume that first write, or only describes fields after seeing more than one telegram, nothing else ever arrives and the loop times out. A real device streams continuously, so a single write does not match it.

I'll make the accept callback loop: write the telegram, sleep 200 ms, repeat. When the sensor disconnects or the listener is torn down, Write throws, so I catch and swallow the exception to end the loop quietly instead of letting it escape from a background callback. Because the data now only comes every 200 ms, I'm doubling the polling limit to 200 iterations to give more headroom. A test should pin down that the field name for _second becomes non-null after connecting.